The idle task offers only three choices between frames. It can do nothing, pump window messages, or block the engine thread for a fixed interval. There is no choice that keeps the form responsive and also hands spare time back to the system. There is also no way to express "just pump messages around rendering." A game loop that only calls DoEvents spins a core at full use. One that only sleeps freezes the window.

Right now IdleTask.Execute switches on mintIF. CallDoEvents runs Application.DoEvents. CallSleep runs Thread.Sleep(mintSleep) and blocks the calling thread for the whole interval without pumping messages. What I want is a middle option, LetSystemSleep. It pumps messages first and then gives up the rest of the time slice with Thread.Sleep(1). A fixed short sleep fits this case better than reusing CallSleep with a configured interval, because it needs no sleep value and only delays input handling by the one-millisecond sleep. I'm also adding onRender. For now it behaves exactly like CallDoEvents, so I fold it into that same Case and don't write a separate branch. The new enum members go at the end so the existing values keep their numbers.

The engine class is now ZiderGameEngine, so both constructors take that type in place of DratevanGameEngine. The other constructors and plugins that take the engine change the same way. A test should check that LetSystemSleep and onRender both return without blocking for mintSleep. It should also check that CallSleep still honours the configured interval.